When a venue's database is registered in the shared database list, the last script ID it records is only the highest script run under that venue's own ID. The registration should record the highest script run in the database as a whole, so the synced state is reported correctly.

Right now the code takes MAX(ScriptID) from SsScriptsRun filtered by VenueID equal to lVenue.VenueID. It uses that value as LastScriptID when it rewrites the venue's row in the shared SdSharedDatabases table, deleting the old row and inserting a new one. The problem is the filter. Scripts run against the database probably are not always tagged with this venue's ID, so the filtered maximum can fall behind, or come back as NULL and turn into 0. The shared entry then looks out of date when it is not.

The database schema is a property of the whole database, not of one venue. So I drop the venue filter and take the plain maximum over SsScriptsRun. I keep the IsDBNull guard so that an empty table still gives 0. The VenueID filter on the DELETE stays as it is, because that row really is per venue. I should check whether other code reads SsScriptsRun by venue to mean the same thing. A test should pin down two things. With scripts recorded under other venue IDs, LastScriptID is the overall maximum. With an empty SsScriptsRun table, it is 0.